The payment gateway endpoint is fixed in code, so switching between test and live environments needs a rebuild. Operators want to set the endpoint through app configuration and fall back to the built-in default when none is set. Separately, requests tied to an earlier transaction should also carry the customer's stored token as the user profile.

Today both ProcessRequest and the retrieve loop send to postBackURL, and postBackURL is just the URL member, so the gateway address is decided at build time. I'll read an optional "PPayURL" key from AppSettings at each of those two spots and use the null-coalescing operator so that a missing key still falls back to URL. That way existing deployments that have no config entry keep working. The catch is that an empty string in the key is not null, so it would not fall back. I'm fine with that for now, but it is worth noting. I'm using ConfigurationSettings.AppSettings because it needs no new references, even though it is marked obsolete. The key should be read in both places, because fixing only one would send the request and the retrieve to different hosts.

In the block that sets Historykeyid from reqInfo.ReferenceID, I'll also set objInput.userprofileid from reqInfo.TokenNumber so the gateway can tie the request to the stored profile. TokenNumber could be null, and I should check how the serializer handles that. Tests should cover the config override, the fallback when the key is missing, and that userprofileid matches TokenNumber.